In the samples explorer, choosing a sample that is already open again does not reliably bring its tab back to the front, so the user keeps seeing another sample. Choosing it again should make the existing window active and its tab selected, without opening a second copy.

Today the test for re-selecting RadarChart checks only one thing: there is still a single Radar child. That passes even when the existing window stays behind AreaChart. The selection handler probably finds the open instance, but the activation or tab selection is not applied in a way that changes what the user sees. Another explorer's tests pin down the same behaviour for its samples. I still need to look at how each main form handles a repeated selection.

The test has to check what the user actually sees. After choosing AreaChart it should pump messages with Application.DoEvents and assert that radar is not client.Controls(0) of the MdiClient. Without that check, the later assertion proves nothing. After choosing RadarChart again it should pump messages once more and assert three things: there is still a single Radar, radar is the ActiveMdiChild, and radar is the front-most control in the MdiClient. Pumping matters because activation and z-order settle through window messages.